The convention home reward icon marks memory rewards with the bare number 2 in `setInfo` and `setInfoMemory`, but `loadMemoryTexture` checks against `BannerDef.REWORD_TYPE_MEMORY`. Memory textures only load while those two values happen to match. Memory rewards should always be recognised the same way, so their textures keep loading if the constant changes.

Right now `setInfo` switches on `rewardType` and treats `case 2` as a memory reward. It hides the item sprite and clears `memoryIconTexture.mainTexture` so that `loadMemoryTexture` fetches a new one. `setInfoMemory` also assigns `rewardType = 2` directly. `loadMemoryTexture` returns early unless `rewardType` equals `BannerDef.REWORD_TYPE_MEMORY`, and its comment admits it depends on that constant being 2. That is a hidden coupling. If the constant's value ever changes, memory icons stay blank with no error. I could change the guard to compare with 2 instead, but that spreads the magic number further. Using `BannerDef.REWORD_TYPE_MEMORY` in the switch case and the assignment keeps one source of truth. A switch case label needs a compile-time constant, so I should check that `REWORD_TYPE_MEMORY` is declared `const` and not `static readonly`. The comment should then say which methods set the type, not warn about the coupling.

The other cases, such as the item case that builds the "item_" sprite name, keep their numeric labels. They may deserve the same treatment later if `BannerDef` defines matching constants, which still needs a look. Behaviour should stay the same as long as the constant is 2. A test should check that after `setInfoMemory`, and after `setInfo` with the memory type, `loadMemoryTexture` gets past its guard. It should also check that other reward types still return early.